The camera control script gives its looked-up components names that don't say what they are. The `OVRDevice` component on `OVRCameraController` is held in `_dispticker`. The `GUItext` component on `URLMenu`, which is read for `dispmode` and `inZenithMode` and receives the camera angles, is held in `_topctrl`. Anyone reading `Start` or `Update` has to trace back to the `GetComponent` call to learn what each variable holds. I'd like these locals renamed so they describe the component. Runtime behaviour must not change at all.

In `Start`, the script finds `OVRCameraController`, fetches its `OVRDevice` component and checks whether `SensorCount` is greater than 0 to set `isOculus`. In `Update`, it finds `URLMenu` and fetches its `GUItext` component. It reads `dispmode` from that component and returns early when the value equals 3. It reads `inZenithMode` to decide whether input rotation is accumulated. Later it writes `cameraRotX` and `cameraRotY` into the same component and invokes `setTransformZenith` on it with `PanoramaSphere`. All of this goes through late-bound `RuntimeServices` and `UnityRuntimeServices` calls on untyped locals. The local name is therefore the only thing telling the reader what the object is, and `_dispticker` and `_topctrl` say nothing useful.

I'll rename `_dispticker` to `ovrDevice`, after the component it holds. I'll rename `_topctrl` to `menuScript`, since it is the script on the URL menu that owns display mode, zenith mode and the camera rotation fields. I considered a bigger cleanup, such as giving the components concrete types in place of the dynamic property lookups. That would change how members are resolved and would need those component types to be reachable from here. This request is about readability only, so I'll keep every late-bound call exactly as it is and change only the identifiers.

Both variables are locals. The first is scoped to `Start` and the second to `Update`, so nothing outside their methods can refer to them. Every use has to be updated, and there are several in `Update`: the `dispmode` check, the `inZenithMode` check, both `SetProperty` calls and the `Invoke`. Missing one would fail to compile, not fail silently. The string arguments stay untouched: `"OVRDevice"`, `"GUItext"`, `"SensorCount"`, `"dispmode"`, `"inZenithMode"`, `"cameraRotX"`, `"cameraRotY"` and `"setTransformZenith"`. Those strings are what the runtime looks up. The existing comments about dispmode 3 and the crossed angles still hold as written.

No new behaviour needs testing. A check should confirm that the file compiles, and that the camera still rotates, zooms, honours zenith mode and stops in dispmode 3 as before. It should also confirm that `isOculus` is still set when a sensor is present.